Copying the player list and copying the vote result to the clipboard each repeat the same STA-thread setup inline. That makes the two paths easy to let drift apart. A single shared way to put text on the clipboard is wanted, with unchanged behaviour.

At present, two spots copy text to the clipboard: the player-list path, when ApplicationSettings.ClipboardPlayers is on, and the vote-result path, when ApplicationSettings.ClipboardVote is on. Each one assigns ClipboarText, creates a Thread on the parameterless ClipboardSetText, marks it ApartmentState.STA, starts it and joins it. The duplication is there because clipboard access needs an STA thread, and Progress may run on any thread. I'll add an overload, ClipboardSetText(string text), next to the existing method. It stores the text and performs the same start/join sequence, so both callers become one line each.

I keep the parameterless method because the thread still uses it as its entry point. The field ClipboarText stays, odd spelling and all, since that method reads from it. I'm also adding System.Threading to this file's usings. Callers still block until the copy finishes because the overload joins the thread. A test should check that each setting, when on, leaves exactly the expected text on the clipboard.